When a national annex design code is selected, the ULS settings still use the plain EuroCode GammaM2 value, while GammaM0 and GammaM1 come from the column's design settings. Connection and net-section checks that rely on GammaM2 should use the selected code's value, including its national annex, so that results match the chosen annex.

Right now GetULSSettings builds the ULSSettings from Column.DesignSettings.GammaM0 and Column.DesignSettings.GammaM1. For the third factor it hard-codes BelveZa.Steel.Library.Enums.DesignCode.EuroCode.GammaM2. The comment above it even says GammaM2 is always the plain EuroCode value. So any annex that sets a different GammaM2 is silently ignored, and checks that use GammaM2 come out too lenient or too strict compared with the selected code.

The adapter already has GetDesignCode(), which probably returns the design code the user selected, annex included. I'll take GammaM2 from that object, so GammaM2 follows the same selection the rest of the adapter relies on. I also need to rewrite the comment. I still need to look at how GetDesignCode resolves its code, and whether it can fail when nothing is selected. A test should pin down that choosing an annex with a non-default GammaM2 gives ULSSettings carrying that annex's value, while GammaM0 and GammaM1 stay the column's own.